Several local variables in GroundController's touch-drag input, ball flight and run-out code have names that mislead. `compareModifier` is actually a reference drag distance in pixels. `ballDispacelmentZ` is misspelled. `lasYPos` is the negated height, and a separate `currentYPos` exists only to flip its sign. `nonStrikerBatsmanIndex` holds the striker's index whenever the batsmen have crossed. Anyone reading or changing scoring or flight code has to work all of this out again each time. I'd like these names to say what the values are. Gameplay, ball paths and scorecards must behave exactly as they do now.

The touch branch turns a finger drag into movement speed. When the first touch is moving, the code divides the absolute delta on each axis by 25 and scales the result by 2 for x or 5 for z. The comment already explains that 25 pixels in one frame matches the keyboard speed. The value behind it, though, is called `compareModifier`, which says nothing about pixels or what it is compared with. I'll rename it `referenceDragPixels` and keep it a local with the same value. That way the four speed assignments read as "delta over the reference drag" and match the comment. The arithmetic stays identical.

In `BallMovement`, the z displacement is named `ballDispacelmentZ`, which is a typo next to the correctly spelled `ballDisplacementX`. I'll fix the spelling at both the declaration and its single use in the position update. The height code is more confusing. `lasYPos` suggests a previous position, but it is really the sine arc times `ballProjectileHeight` minus `ballRadius`. `currentYPos` exists only to hold its negation. I'll name the first value `negatedYPos` and assign `-negatedYPos` straight to `ballPosition.y`, dropping the pass-through variable. The comment above already says the arc is negated so its sign decides which way is up, so the new name now matches that comment. The resulting y is unchanged: minus the quantity sine times height minus radius.

The run-out block is the one where the name is most misleading. When `currentBallNoOfRuns` is even it stores `CONTROLLER.NonStrikerIndex`, and when it is odd it stores `CONTROLLER.StrikerIndex`. The variable is then passed as the dismissed-batsman argument to both `UpdateCurrentBall` calls, the no-ball one and the normal one. Calling it `nonStrikerBatsmanIndex` invites someone to "fix" the odd branch. `runOutBatsmanIndex` says what it holds in both cases. I'll rename it everywhere it appears and keep the parity check and argument order exactly as they are.

I considered going further. I could promote the 25-pixel value to a class constant or a serialized field, or pull the repeated speed formula into a helper. Either one changes the class's public or inspector surface, and the touch branches share a pattern I'd rather not restructure in a naming pass. Local renames keep the change reviewable and easy to verify line by line. This fits the wider cleanup in the other GroundController partials, which drops placeholder `TRUE` and `input` booleans and one-use temporaries in favour of direct expressions.

Because every edit is a rename or the inlining of a pure negation, the only edge cases are missed references. The compiler will catch a leftover use of an old name, since these are locals. The risk that remains is a stale mention in a comment, so I'll search for `lasYPos`, `compareModifier`, `ballDispacelmentZ` and `nonStrikerBatsmanIndex` across the partial class files afterwards.

A test should pin down behaviour rather than names. For `BallMovement`, given known values of `ballProjectileAngle`, `ballProjectileHeight`, `ballRadius`, `horizontalSpeed`, `ballAngle` and a fixed delta time, the resulting position and the advanced projectile angle should match what they were before. For the run-out path, an even run count should report `NonStrikerIndex` and an odd one `StrikerIndex` to `UpdateCurrentBall`, for both the no-ball and normal deliveries. A drag of exactly 25 pixels on one axis should give speeds of 2 for x and 5 for z.